Website bookings sent to the reservation submit handler are not turned into reservations. The handler has the helpers for customers, travelers, payment and mail, but no entry point that uses them. It should take a website request and do the whole booking. That means finding or creating the customer and placing each requested unit, or a free unit from a group. It also means adding guests, extra costs, package and rate plan, pricing and saving, starting the online payment and sending the confirmation mail. The traveler mapping also fails to build, because gender and ID-card type do not match the reservation-traveler types.

The handler class already has its constructor, the unit of work, the reservation controller, the settings controller and a free-accommodation provider. It also has the static traveler mapper `AssignTravelerPropertiesToReiziger`. `GetKlant`, `StartPayment` and `SendOnlineMail` probably already live in this class. What is missing is the request entry point that ties them together. The mapper also assigns `traveler.Gender` and `traveler.IdCardType` straight onto `reiziger.Geslacht` and `reiziger.IdKaartType`. Those targets are the `Geslacht` and `IdKaartType` enums, and the API fields are probably plain numbers, so I need explicit casts for the mapping to build.

For the flow I follow the way the controller is meant to be driven. I call `Create`, turn off recalculation with `DisableBereken` and `DisableBerekenRegel` and then set the customer, dates, guest counts and units, so each step does not reprice. I turn line recalculation back on before adding extra-cost lines, then re-enable full calculation and call `Herberekenen` once at the end. Status defaults to `ReserveringStatus.Aanvraag` unless the request names one. The source defaults to "Online" when it is blank.

For units, I accept either a list of accommodations or the older single fields (`AccommodationId`, `GroupId`, `ArrangementId`, `PreferenceAccommodation`), which I fold into a one-item list. If a unit has no object id, I look up the group's units that are online-available and not deleted, and ask for the free ones in the stay period. I take the preferred unit if it is free and otherwise the first free one. If nothing is free, I throw. A rate plan applies to each unit line. Arrangements come from `ArrangementIds` when that is given, and otherwise from the unit's own arrangement.

Extra costs come in three shapes: structured `ExtraCosts`, a comma string of id/amount pairs in `Costs`, and id/amount/price-in-cents triples in `CostsWithPrice`. The loop bounds only take complete groups, so a trailing partial group is ignored. A non-numeric token will still throw from `int.Parse`, and the outer catch logs that as fatal and rethrows. The price in cents is divided by 100m for the unit price. Date ranges are only set when they are present.

After repricing I apply the expected check-in time to the arrival date. Then I reject the booking if any visible unit line has a zero inclusive price and no full discount, because that means no price was found. I save with `Update` and start the payment. I only store a payment-status row, with the webhook and return URLs, when a payment id comes back. The confirmation mail goes out only when the online settings ask for it and the caller has not set `SkipSendMail`. The result carries the reservation and the payment URL, code and transaction id. Moving `ReservationsWebView` out into its own file and the queue and naming changes elsewhere are separate and do not touch this flow.

Tests should pin down several things. The default status must be Aanvraag. Pair and triple parsing must ignore incomplete groups and convert cents into the unit price. A group request must pick the preferred free unit over the first free one and throw when none is free. A zero-priced visible unit line must raise the no-price error. A payment-status row must be written only when there is a payment id. The mail must be skipped when `SkipSendMail` is set or the setting is off. Traveler gender and ID-card type must come through as the matching enum values.